Callers of GetIntFromString can pass allowNegative, but the method ignores it: a leading minus survives only when min is negative. Passing allowNegative should keep a leading minus even when min is not negative, so negative input is accepted wherever the caller asks for it.

Right now GetIntFromString in Verification decides whether a leading minus is kept purely from min < 0. allowNegative is accepted as a parameter and never read, and the summary even says so. A caller that passes allowNegative true with min 0 loses the sign. The fix I want is the smallest one: widen the condition to min < 0 || allowNegative so either signal enables the minus. The clamping rule stays keyed to max > 0 or min < 0. So with allowNegative set and both bounds 0, a negative digit string passes through unclamped. With max positive and min 0, a negative parse is still clamped up to 0, which is worth keeping in mind.

The same helper is repeated across the other forms in Ekonomi, so each copy needs the equivalent condition change and a summary that no longer ties the minus to min alone. A test should check that "-12" with allowNegative true and max and min both 0 returns "-12". It should also check that a minus that is not the first character is still dropped, and that behaviour with allowNegative false is unchanged.